When a folder's migrate flag is toggled, or its child members change, the folder's validation state does not refresh. Stale errors or warnings can then stay visible, or new ones can be missed. Validation should re-run after these changes so the displayed state stays accurate.

The folder setting scans its source folder with Directory.EnumerateFiles, recursing into all subdirectories. It keeps the result lazily, so any later enumeration of files goes back to the disk. That can run more than once, and it can throw outside the try/catch that is meant to handle PathTooLongException and the like. Materializing with ToList() inside the try makes the enumeration happen once, where the exceptions are caught.

In OnShouldMigrateChanged, the code pushes the new ShouldMigrate value down to each member while m_updatingChildSettings is set. It then clears the flag but never re-validates. The other path that rebuilds members calls ValidateUniqueMembers but not OnValidate. I'll call ValidateUniqueMembers followed by OnValidate after the child updates in both places. This puts validation in one spot after the batch is done, instead of once per child while the flag suppresses work. A test should toggle ShouldMigrate on a folder that has duplicate member names and check that the validation result updates. It should do the same after the members are refreshed.